This form's code is out of step with the shared `Common` definitions. It still refers to the old communication error categories and the old actuator selection values. Other forms and startup code are being moved to the current names for execution mode, OS language and similar values, and this file has to follow for the project to build.

Behaviour must not change:
- A driver error reply from the controller still shows the error contents.
- An unrecognised reply still shows the unknown-error message.
- New and old actuators are still told apart when building the device name, saving position data and checking a loaded file's device version.

Every command this form sends goes through `Common.g_Comm.StartSend`: output read `0RO`, input read `0RI`, output write `0WO`, the JOG stop `0SP`, and the other moves. When a send fails, the handler branches on `Common.g_Comm.ErrNo`. Today it compares against `Common.CommException.HalfWay` to call `DispErrContents`. Where a second branch exists, it compares against `Common.CommException.NoMatchData` to call `DispUnknownErrContents`. Actuator handling elsewhere in the file compares `frmDevice.ActType` and `nActuatorKind` against `Common.ActuatorSelect.New2212` and `Common.ActuatorSelect.Old1308`. These checks choose the device size list, the separator appended to the device name, the "NEW" marker written to the saved file, and the new-or-old flag passed to `IsExistDevice`.

The changes in the other files suggest that `Common` now uses different enum names. `OperationMode` becomes `ExecMode`, and `EnmOsType.OS_JPN`/`OS_EUR` becomes `OS_Type.Japanese`/`English`. So this file's references need the same treatment. Judging by what the branches do, the mapping is:
- `HalfWay` becomes `ErrorType.DriverErrResponse`, because that branch shows the driver's error contents.
- `NoMatchData` becomes `ErrorType.UnknownResponse`, because that branch shows the unknown-reply message.
- `New2212` becomes `ActuatorTypeList.New`.
- `Old1308` becomes `ActuatorTypeList.Old_Horizontal`, which is the kind that gets the "_" separator.

I am not adding alias enums to `Common` that keep the old names alive. Two names for one value can drift apart, and the rest of the project is converging on one vocabulary. Casting bare integers would hide the meaning of each branch, so that is out too.

The rename only holds if the numbers line up. I still need to confirm two things in `Common` and the comm class:
- `StartSend` sets `ErrNo` from the same `ErrorType` enum, with the same values the old `HalfWay` and `NoMatchData` carried. If not, failures would silently drop out of both branches.
- `ActuatorTypeList.New` and `Old_Horizontal` have the numeric values that `nActuatorKind` already holds. That field is probably persisted in settings and saved data, and old values must not be read as the wrong kind.

Some handlers only check the driver-error case and never the unknown-response case. I am leaving that as it is.

The name-building code has a three-way shape:
- new actuators get a space;
- `Old_Horizontal` gets "_";
- any other kind matches neither branch.

That structure stays, so any further old variant in `ActuatorTypeList` keeps falling through exactly as before. In the save and load paths, only the `New` comparison matters: the file is tagged "NEW" and `IsExistDevice` gets `true` when the kind equals `ActuatorTypeList.New`. Everything else is treated as old, which matches current behaviour.

Beyond this file, a project-wide search for `CommException`, `ActuatorSelect`, `OperationMode` and `EnmOsType` should come back empty. The other forms are being moved the same way, and a leftover reference would break the build.

A test should force `StartSend` to fail in two ways:
- With the driver-error code, it should check that `DispErrContents` receives the reply.
- With the unknown-response code, it should check that `DispUnknownErrContents` does.

It should also pin down three things for the actuator kinds:
- Building the device name yields a trailing space for a new actuator and "_" for an old horizontal one.
- Saving position data for a new actuator writes the "NEW" line.
- Loading a file calls `IsExistDevice` with the new flag only for a new actuator.